Running the ALC cal on port 1's high band with the GPIB power meter does not reliably finish and store its results in the instrument's DSP configuration. The LO cal for internal source 1 depends on those results, so it cannot run after it. We want the ALC cal to complete and record the power the meter read at each DAC step, along with the offsets derived from those readings, and to mark ALC as available. The LO cal should then record the metered power for every ALC band. The system should return to measuring afterwards, and tests should guard this whole flow.

The enum that names hardware cals has two separate members, `AlcCal` and `ALCCal`, each with its own value. `ALCCal` is the spelling the ALC cal's start uses. Other code, probably the load and completion bookkeeping, keys on `AlcCal`. If so, a cal started under one value is looked for under the other, and the run is never recognised as finished. The 10 MHz cal has the same kind of spelling split, and it is already handled by making `TenMHz` an alias of `TenMhz`. I will treat the ALC cal the same way. I remove the standalone `ALCCal` member and add it at the end as `ALCCal = AlcCal`, so both spellings name one value.

I prefer the alias to renaming every caller. Both spellings are probably in use, and the alias keeps them compiling without touching each call site. One consequence needs a look. Removing the standalone member shifts the numeric value of every later member, `ALCOffset` and onward, down by one. Anything that stores or sends these as integers should be checked before I rely on that being harmless.

The second part is in the ALC sequence runner. When `CurrentAlcSequence` is non-null, the runner copies the sequence's port, channel and power-meter address into the current-perform fields. It never records the sequence as `PrevSequence`. The code that handles the end of a step probably reads `PrevSequence` to know what just finished, so I set it at the same point, before those fields are filled.

For the tests, I want a shared helper that drives the ALC cal and hands back the DSP config it writes to. It gets the config through the DSP channel named by the cal action's start function. It waits for sweeps, clears `ALCCalPowerDacList` so stale data cannot pass, and calls `PerformOnePortLowOrHighBand` with CalibratePower, Port1, High, power-meter channel 1 and 13. Then it commits channel 1's application so the action runs. The helper spins up to 30 seconds until the port 1 high-band `CalExist` is set and `AlcBandList` is non-empty. It then requires the system state to return to MEAS within 5 seconds.

The ALC test compares against what the GPIB power meter itself reports from `ReadPower(0)`, rather than a hard-coded number. It pins 36 DAC entries, each with `dac` equal to its index and `power` equal to the metered reading. Each frequency power offset must equal -5 + i minus the metered value, to four places. `GetALCAvailable(0, ...)` must report true.

The LO test runs the ALC cal first, clears `LOFreqAndDACTable`, and performs the high-band LO cal for INT_SOURCE_1. After committing, it waits on `CalCompleteAutoEvent` for up to 30 seconds. It then waits up to 5 seconds for `CalExist` and a non-empty table. If that fails, the message includes `LastCalPerformStatus`, so a failure says why. The table must have one row per ALC band. Each row's `Dac` must equal that band's `AlcDacLimit.Max`, and its `Power` must equal the metered reading. The test also requires a return to MEAS.